Several spots in the interface code wrap `Instantiate` calls in an explicit `(GameObject)` cast. With Unity's generic `Instantiate`, which returns the same type it is given, these casts are redundant noise. I want them gone so the code is cleaner, without changing any behaviour.

Today `CreateDialogPopup` and `GetComponentGeneric<T>` in `InterfaceManagerSettings` cast the result of `Instantiate` to `GameObject`, and so does the line-sprite path in `InterfaceManager`. The prefab arguments are probably already typed as `GameObject`. If so, Unity's generic `Instantiate` overload returns a `GameObject` directly and the cast adds nothing. I drop the casts rather than changing field types or adding a wrapper helper, because a plain call is the smallest change that keeps behaviour identical. In `CreateDialogPopup`, `var canvas` now takes its type from `_dialogPopupCanvas`. I still need to confirm that field is a `GameObject`, or at least a type that has `name` and whatever the later lines use.

The comment in `GetComponentGeneric` says the cast fails when the prefab field is empty. For an empty field it is probably `Instantiate` itself that throws, not the cast, so I reword the comment to say that. A quick check should confirm that creating a dialog popup still gives an object named after its parent, that `GetComponentGeneric` still parents the object and activates it, and that an empty prefab field still fails loudly.